On Mono 6.8, the keyword search grids and the full code list open with columns too narrow for their text. CM codes and English descriptions are cut off. Every one of these grids should show columns wide enough for the longest cell text after each search or listing.

Right now the keyword search handlers bind the query result to dgvKeyword and dgvKeyword2 through DataSource, then set the headers to "CM碼" and "英文說明". The grids probably have AllCells auto-size mode set. Under Mono 6.8 that sizing is not applied when DataSource is assigned, so the columns keep their default widths. The same thing happens in FrmAllSee's DataGridView1 and in dgvKeyword2 in another file of frm_CM. The simplest fix that works on both Mono and .NET is an explicit AutoResizeColumns call right after binding, once the header text is set so that the headers count toward width. I'll leave the designer's auto-size settings alone. Each call site gets a short comment explaining why the call exists.

Tests should pin down that every column is at least as wide as each cell's preferred width. That check needs to run after the first search, after a category radio button re-filters dgvKeyword2, and for both FrmAllSee listings. It should also run when a listing is opened again a second time.